When a reminder fires, the host posts its notification with the app's own icon, but that icon cannot be looked up or loaded. GetIdentifier for something like "package:drawable/notification" finds nothing, and decoding the resource by id gives nothing back. App resources under res/ should be reachable by name and id, as they are on a device, so notifications and other code that asks for its drawables works.

Today the startup code reads Resources only to load FileProvider path XML by file name. Each FileProvider root it finds is mapped to external storage, the cache, or the data dir's files folder. No file gets an id, so Resources.GetIdentifier cannot resolve "package:type/name", and BitmapFactory.DecodeResource has no bytes to read. I'll walk every file under Resources recursively, sorted so ids come out the same on every run. Each file gets an id starting just above 0x7f010000. The key is HostState.PackageName, then the parent directory name as the type, then the file name without its extension. The file's bytes go into Resources.Values under that id.

This keeps things simple rather than parsing a resource table. One edge case: files in the same folder that differ only by extension would fight over one key, and the last one wins. GetIdentifier and DecodeResource probably need to read these maps, which I still have to check. The test should post a reminder and assert that its Icon equals GetIdentifier(PackageName + ":drawable/notification"). It should also assert that DecodeResource on that id returns a non-null bitmap.